When the profile window opens, the level, games played and wins counters animate to their values at the default pace. That pace does not suit this window. These three counters should count up with a timing chosen for the profile screen, so opening it feels quick and consistent.

In `LoadValues`, `UI_PROFILE` currently calls `CLASSES.LoadIntValue` for `txtLevel`, `txtGamesValue` and `txtWinsValue` with only the text field and the target value. That means every counter takes whatever animation timing the helper defaults to. The other fields (nickname, average place, cars) are set directly and stay as they are. The helper already takes extra timing arguments, so I pass explicit values here, 0.3f and 0.01f. I do not change the helper's defaults, because other windows probably rely on them. I read these as a total duration and a step interval, but I still need to check the parameter order in `CLASSES` before relying on that.

All three calls get the same pair of values so the counters finish together. Edge cases worth checking are a zero value, which should show "0" immediately, and reopening the window while a count is still running. A test should open the profile and confirm that each field ends on the exact value from `Currency.Level`, `Statistics.GamesGet()` and `Statistics.WinsGet()` within a short wait.